In its second orientation branch, the on-screen joystick is sized and placed wrongly whenever the screen differs from its layout. It comes out too small and shifted, so it no longer sits where the layout puts it. It should scale with the screen the same way the first branch does, so the pad and stick land where players expect on any resolution.

The setup has two branches. The first flips Center.y against 768 and scales the sizes and Center by Screen.height/768f. That matches a layout whose short side, 768, is the height. The else branch flips Center.y against 1024, so its layout is probably 768 wide and 1024 tall. Yet it scales SizeOfJoyStick, SizeOfJoyStickPad and Center by Screen.width/1024f. That divides the short side by the long one, so everything ends up smaller by 768/1024 and drawn toward the origin. The fix is to use Screen.width/768f in all three places. Then each branch scales its short side against 768, and the y flip against 1024 stays as it is.

The flip is done in layout units before scaling, which is right, so the order stays. The JoyStickPad and JoyStick rects are built from the scaled values, so they follow along. A test should check two screen widths in this branch. At width 768, Center and the sizes should stay at their layout values. At width 1536, they should be exactly doubled. The menu and touchArea touch handling now map touches back to their own layouts, so any joystick touch tests against these rects probably need a look too.